Test runs are not independent. Each test's setup in Play starts a fresh run, but objects left over from an earlier run still hear about it when the game is unpaused, so one test's leftovers can disturb the next. Each run should start from a clean engine, as a new process would.

Play's setup writes new settings, hooks Engine.log to collect events, zeroes Input.horizontal and then sets Game.pause to false. Changing Game.pause probably notifies whatever objects are registered with the engine. In a real game each run is a new process, so nothing from a former run is still registered. In the test harness, objects from the previous test survive and react to that unpause. That makes results depend on test order. I call Engine.reset() before Game.pause is touched, so the former run's objects are gone before any notification goes out. I still need to check what Engine.reset clears. It must not undo the Engine.log hook set just before it. If it does, the reset has to move above that line.

Once runs are isolated, the game tests may behave more like the real game, so they need another look. The level test's check that "001" shows up at some point is brittle, because several kills can land in one frame. A better check is that the requirement always equals 9 minus model.enemyKills while on level 1. The quest test should wait for any level_up flash to end before clicking pause_btn, since the pause button is probably blocked while the level-up shows. The test should show that back-to-back runs give the same events whatever ran before.